A few local names in the menu logo code are confusing or say the wrong thing. The sprite's height-to-width ratio is called `ow`, and its comment calls it a height. The height the logo fills in its box is called `fraction`, though it is a length and not a ratio. A temporary for the title line's anchored position is called `_`. The footer-font lookup also carries a cast that adds nothing. I want these read as what they are, so the layout maths can be followed and checked, with no change to what players see on the menu.

In the menu logo replacement, `ow` is the shown sprite's rect height over its width, with the width clamped to at least 1. Its comment says it is "the height the original sprite takes up inside the box", which is wrong: it is a unitless aspect ratio. `fraction` is `Mathf.Min(box.height, box.width * ow)`, which is a height in box units. It then drives the child's `anchoredPosition` and `sizeDelta`. The names point the wrong way: the ratio sounds like a width, and the height sounds like a ratio. Anyone checking the comment's example has to work that out first. The example is a 400x200 box with ratio 0.25, giving 100, and a 64x16 transparent gap. I am renaming them `aspect` and `filled` and correcting the comment to say the value is the height over the width. The formulas stay exactly as they are.

Near the end of the file, the title underline code copies `line.anchoredPosition3D` into a variable named `_`. It then writes it back with `gap` taken off y. In C# `_` is a legal local here, but it reads like a discard, even though its `.x` and `.y` are read straight afterwards. `pos` says what it holds. In the footer-font search, `t != (TMPro.TMP_Text)label` casts `label` up to the loop variable's type. Since `label` is probably already a `TMP_Text` or a subclass, the comparison works without the cast. It is still the same UnityEngine.Object inequality on the same reference. I am dropping the cast. Before I do, I should confirm `label`'s declared type so I do not lose an overload I rely on.

I am not restructuring the code, for example by pulling the aspect and filled-height logic into a helper. The task is clarity, and any change to order of work or to rounding in `Mathf.RoundToInt(cols * aspect)` would risk shifting the logo by a pixel. The same kind of renaming is happening in other files in this pass, for instance `dir` to `heading` and `bee` to `defaultSuit` in the test code. It is pure naming there as well. Nothing else depends on these locals, since all of them are scoped inside their methods.

Because nothing changes in behaviour, a test should pin the layout numbers rather than the names. For a box of 400x200 and a sprite ratio of 0.25, `filled` should be 100 and the blank texture should be 64x16. The child's position should follow `(box.height - filled) * pivot.y + filled * 0.5`, and its size should be 92% of the box width by 90% of `filled`. Those values should match before and after. The title underline should still land `gap` below the text's bottom, and the footer label should still take the first other text's font.